The triple-point (min/average/max band) diagram has two problems. Its average markers always use the default ChartPoint style and ignore the curve's PointStyle and CrossPen settings, so the markers cannot be styled the way they can on ChartFibreCurve. Its paint code also creates a new gradient brush and new pens on every repaint, including one pen per vertical bar, and never disposes them. That leaks GDI objects over time. The markers should honour the configured style, and painting should free its drawing resources.

At present the band paint routine fills the polygon with a LinearGradientBrush that spans ChartScaler.PaintingRect. It then outlines the polygon with a fresh 1-pixel LightGray pen. In the loop over m_oPoints it draws each vertical bar between pList[i] and pList[nPointCount - 1 - i], and it constructs a new 2-pixel pen on every pass. None of these objects is disposed. Brushes and pens wrap GDI+ handles, so repeated repaints pile up handles until the finalizer gets to them.

I'll wrap the gradient brush and the outline pen in using blocks. I'll also hoist the bar pen out of the loop into a single using-scoped pen, which both disposes it and stops the per-iteration allocation. The same leak pattern appears in the bar-graph controls, so those paint routines need a matching cleanup.

For the markers, the loop over m_oPoints builds a ChartPoint at (X, Average) and paints it, and the comment says outright that it ignores PointStyle and CrossPen. I'll assign cp.Pen = CrossPen and cp.PointStyle = PointStyle before PaintIt, which matches what ChartFibreCurve does. I still need to check that ChartPoint tolerates a null CrossPen or an unset PointStyle if a caller never configured them.

A test should paint a chart containing this curve onto a bitmap through the paint handler and confirm it completes. Ideally it would also check that a non-default PointStyle changes the rendered marker.